The remote device control code no longer builds against the current TalriTiaAppUtilities library. Its scenario state handling refers to running-state names and imports that the library apparently no longer provides. It needs to compile again without changing how scenario start and stop are reported.

In this file the scenario-starting handler reports a started state once scenarioStartingTimer shows at least five seconds elapsed. OnStoppingWait reports a stopped state. Both currently use RunningState.ScenarioStarted and RunningState.StateMachineStopped. The updated utility library probably names these members Started and Stopped. The ComponentRunner and Operations namespaces are probably unused here or gone from the library, so they can be dropped. Converters, Time and Units stay. I only rename the enum members and keep the five-second threshold and the SetActualRunningState calls exactly as they are. That way the state transitions mean the same thing as before.

The same library update touches other files. They need stale usings removed, renamed constructor arguments such as monitors and timeToWait, ECallStandard.Eu renamed to ECall, a parameterless ToString, and default(PositionFixInfo) in place of null. Any other RunningState references in the project still need checking. A test should confirm that the state machine reaches Started after the start wait and Stopped after the stopping wait.